The material service no longer builds against the renamed material kardex type values that the rest of the warehouse and sales code now uses. It still refers to the old names for sales, reception usage, purchases, transfers, releases and adjustments. It is also the only service here that is not picked up by the scoped-dependency registration convention the other services follow. The goal is for the kardex report to compile and tag each movement with the correct new type and display name. Incoming versus outgoing classification must keep working, and the service must resolve from the container like its neighbours.

The kardex report in `MaterialService` is built from several queries, one per source of stock movement. These are sale factor lines, materials used in receptions, purchase factor lines, warehouse transfers in each direction, and warehouse releases. Each projection sets `KardexType` and copies `GetDisplayName()` of the same value into `KardexTypeName`. Later, the local `IsInputMaterialKardex` decides whether a row adds to stock. Today it treats `WarehouseAdjust`, `PurchaseFactor` and `WarehouseTransfer` as inputs. All of these refer to `MaterialKardexType` members by their old names.

The neighbouring services now use a new set of enum names. `WareHouseTransactionType` uses `Incoming` and `Outgoing` in place of the Persian identifiers. `Order_By` and `Order_Type` use `AccountDocument`, `CreateDate`, `Ascending` and `Descending`. `MaterialKardexType` has probably gone through the same cleanup, to `Sale`, `SaleInReception`, `Buy`, `Incoming`, `Outgoing` and `InitialValue`. I still need to open the enum to confirm that exact member set. The old names no longer resolve, so this file won't compile until it follows.

Mapping the old names to the new ones is mostly one-to-one. Sale factor lines become `Sale`, and purchase lines become `Buy`. I use `SaleInReception` for reception usage rather than a generic outgoing value, because the enum seems to keep that source distinct. Incoming transfers become `Incoming`. Both the outgoing side of a transfer and a warehouse release already shared `WareHouseRelease`, so both become `Outgoing`. That keeps today's behaviour, where the two cannot be told apart by type and are separated only by `WareHouseTransferId` versus `WareHouseReleaseId`. The one mapping that needs care is `WarehouseAdjust` becoming `InitialValue` in `IsInputMaterialKardex`. I must check that no other adjustment member exists that should also count as input. If that set is wrong, the running balance is wrong for every row after it.

I could instead keep the old names as extra enum members or aliases with the same numeric values. That would leave this file untouched. It is worse, though: duplicate values make `GetDisplayName()` ambiguous, and the codebase has clearly chosen to rename rather than alias. `KardexTypeName` is always derived from the same value as `KardexType`, so updating both together keeps the label and the type consistent. I won't hard-code any strings.

The other part is registration. `WarehouseService`, `SaleFactorService`, `WareHouseTransferService` and `PharmacyFactorService` all implement `IScopedDependency`, which is probably how the container discovers them. `MaterialService` does not, yet `MaterialInsuranceAmountService` calls `_materialService.GetMaterialPriceAsync`. Adding the marker interface follows the convention and avoids a manual line in startup. Before I do, I need to check that no explicit registration of `IMaterialService` already exists, so it doesn't end up registered twice. I also need to check that all of its constructor dependencies, such as `IAlbenorAccountingService`, `IWarehouseService`, `ICenterService` and `IDocumentService`, can be resolved in a scoped lifetime.

Tests should pin down four things. First, each movement source produces the expected `KardexType` and a matching `KardexTypeName`. Second, reception usage is tagged as `SaleInReception`. Third, transfer-out and release rows both come out as `Outgoing`. Fourth, `InitialValue`, `Buy` and `Incoming` rows increase the computed balance while the rest decrease it. A small container test should also confirm that `IMaterialService` resolves and that `MaterialInsuranceAmountService` can be constructed with it.